The sound manager's properties IsPlayMusic, PitchMusic and IsPlaySoundWindFlapping expose getters that nothing in the project needs. They are part of a broader cleanup of unused surface, which also drops the unused Popup window type. The aim is that these properties are write-only controls, keeping the API minimal and clear about how it is meant to be used.

Right now IsPlayMusic returns music.isPlaying, PitchMusic returns music.pitch, and IsPlaySoundWindFlapping returns windFlapping.isPlaying. Their setters start or stop the AudioSource, or set the pitch. A negative pitch plays the music backwards for the life revert. Callers probably only ever assign to these. Dropping the getters makes the properties set-only, which states the intent: other code tells the manager what to do and does not query audio state through it. I keep the setters exactly as they are, including the guard that only calls Play when the source isn't already playing.

The risk is any reader I missed. A read such as `if (sound.IsPlayMusic)` or `PitchMusic *= -1` would now fail to compile, so a compile is the real check. I still need to search the project for reads, including compound assignments and increments. I'm leaving the other properties, including the wind mix, alone. No behavior changes, so play, stop and pitch should keep working as before.